The QIAcube tip-rack calibration dialog view model in the instrument calibration plug-in cannot be built by the container. It still imports the old Microsoft.Practices.Unity namespace, and it has no constructor that takes the container and the event aggregator. Its related dialog view models are being moved to the newer Unity package and given such constructors. This view model needs the same treatment so that it compiles and resolves like the others, with its events, busy dialog, position map, socket list and commands ready before the view loads.

The view model still imports Microsoft.Practices.Unity. The dialogs around it now use the plain Unity namespace: TipRacksViewModel, CalibrateItemWizardViewModel, SocketLabwareCalibrationViewModel and WorkListWizardViewModel each get a constructor taking IUnityContainer and IEventAggregator, passing the container to base. This class has fields such as eventAggregator, busyDialogViewModel, pipettorPositionList, sortedSockets and testTipPickupCommand. It has no constructor that sets them up the same way. So I switch the using to Unity. I also drop the DraviTec.CoreApp.Controls.TransferObject.Calibration import, which this file probably no longer needs; I should confirm nothing here still refers to a type from it.

I add a constructor in its own region, right after the Fields region. It stores the event aggregator and resolves IBusyDialogViewModel from the container, as TipRacksViewModel does. It creates an empty Dictionary<SocketName, IPipettorPositionViewModel> and an empty List<SocketTO>, then calls CreateLocalCommands. The dictionary stays empty on purpose, because OnViewLoaded adds one pipettor position view model per socket. Other ways to set this up, such as property injection or building things lazily in OnViewLoaded, would not match the sibling view models and could leave commands null when bindings read them.

I still need to check a few things. Any other place that creates or sets these fields, such as an old constructor elsewhere in the partial class, must not clash with this one. CreateLocalCommands must not depend on state that only exists after the view loads. The base class must accept the container. A test should resolve the view model from a container with IBusyDialogViewModel registered. It should then check that the commands are not null, the collections are empty, and OnViewLoaded fills the map.